The numeric comparison instruction fails or gives wrong results on machines whose locale uses a different decimal separator than the stored result and min/max strings. It should parse these values the same way on every regional setting, so that test verdicts do not depend on the PC's culture.

Today the comparison reads the first entry of m_ResultValueList, m_TargetMinList and m_TargetMaxList and hands each straight to float.Parse, which uses the current thread culture. If the strings are written with one decimal separator and the machine expects the other, parsing either throws and falls into the surrounding try block, or silently misreads the number. For example, "1.5" under a comma-decimal culture can become 15 because the dot is taken as a group separator. The switch on ComparisonType then compares the wrong values, so the wrong verdict is the worse case.

The project already has CGlobalizationTools in Velribex.DLL.Tools.CultureFormat, and FormatNumericNumberForLocalCulture probably rewrites the separator to match the local culture. Routing all three strings through it keeps one convention across the codebase, instead of switching this class alone to InvariantCulture parsing. I still need to check how that helper treats strings that contain thousands separators or exponents. A test should run under both dot-decimal and comma-decimal cultures and assert that "1.5" and "1,5" give the same result, min and max values and the same pass/fail outcome.